The English-to-Persian translation helper always calls the Google translate API at one fixed host hard-coded into the request URL. Where that host is blocked or needs a proxy or mirror, translation fails. The translation endpoint's base address should be configurable at runtime.

Right now the translation method builds its request URL with String.Format from a literal that starts with the Google translate API host and continues with the translate_a/single path and its query. Source language "en", target "fa" and the URL-encoded text are filled in. Because the host lives inside that format string, nothing else in the app can redirect the call, for example to a proxy or mirror when the host is unreachable. I'll add a public static string next to VersionMobile, defaulting to the current base including its trailing slash, and build the URL from it plus the relative path. I'm doing this rather than passing a parameter into the method so existing callers don't need to change.

The default keeps current behaviour unchanged. A value set without a trailing slash would produce a broken URL, so either the setter side must supply the slash or I normalise it. Other code probably assigns the field from a settings source, and that still needs a look. A test should check the default URL and one built with an overridden base.